In AP analysis, the invalid-slot counter series never shows for the selected module, even when it is an AP master module and the invalid-slot option is on. The invalid-slot counts for master modules should be plotted alongside the other counters.

Both the data-building loop and the series-adding block gate the invalid-slot counter on `APHelpers.IsAPMasterModule(apModData.Item1)`. `apModData.Item1` is probably not the module code that helper expects; it may be an index, a key or some other identifier, so the check fails and the invalid-slot series is never filled or added. The thing we actually know to be a module code is `SelectedItem.ModuleCode`, and the analysis is already scoped to the selected item. So I'll pass that into the master-module check in both places, keeping the two gates consistent. A series must not be added without its data being built, or built and never added.

Edge case: `SelectedItem` being null. This code probably runs only after a selection, but I still need to check that. I also need to check that `InvalidSlotCounter.Last()` is populated for master modules, since it will now really be read, including with the logarithmic axis and zero values. A test should select a master module with `AnalysisInvSlotCounter` on and assert the invalid-slot series appears. With a non-master module it should not.